In the LuaInterface method registration, the local that holds the delegate type for each exposed method is called `type2`. That name says nothing and is easy to confuse with `type`. It should get a name that says what it holds, so the Lua binding code is easier to read and maintain.

For each method being registered, the loop starts from a base delegate `type`. When the method has parameters or a non-void return, it builds a `types` array from each parameter's `ParameterType` and closes the generic with `type.MakeGenericType(types)`. The result goes into `type2`, which then feeds `methodInfo.CreateDelegate`. That delegate is stored in `m_Script.Globals[identifier]`, and the identifier is added to `MethodNames`. The name `type2` hides the fact that this is the final delegate type, sometimes generic and sometimes not, so I'll call it `delegateType`.

This is a rename only. The declaration, the reassignment after `MakeGenericType`, and the `CreateDelegate` call all change together, and behaviour stays the same. I'm leaving `type` as it is, because it really is the unresolved base type. I'm doing similar naming cleanups in other files at the same time, but they are independent. No new test is needed. Existing Lua binding tests, if there are any, should still pass, and a build check is enough.